Under Mono, opening a net.tcp channel to an agent service through the custom-auth proxy helper can hang indefinitely. This happens when the service never answers the client's connection preamble, or when the listener misses the connection. The caller then blocks forever instead of failing. Under Mono, opening the channel should respect the binding's configured open timeout and fail with a timeout error, as it does on .NET. Behaviour on .NET must not change.

Today the helper creates the channel from channelFactory and calls proxy.Open() synchronously, then invokes doWork and closes. On .NET the open honours the binding's OpenTimeout. Mono's net.tcp client, though, waits for the service's reply to its preamble without that timeout. Mono's listener can also miss a client that connects just as it starts its next accept, and that client then waits until someone else connects. So Open() can block with no bound. I can't fix Mono's channel stack from here, so I enforce the timeout myself. Only on Mono, I call BeginOpen, wait on the AsyncWaitHandle for Binding.OpenTimeout, throw a TimeoutException naming the endpoint URI and the timeout if the wait expires, and otherwise call EndOpen so open errors still surface.

A few points need care. WaitOne takes a TimeSpan that must fit in int milliseconds, so I skip the bounded wait when OpenTimeout is not below int.MaxValue ms (for example TimeSpan.MaxValue), and EndOpen then just blocks as before. I detect Mono once, in a static field, by checking Type.GetType("Mono.Runtime"). The backup agent proxy helper opens channels the same way and needs the same treatment. A test should check two things under Mono. First, a listener that accepts but never answers makes the open fail with TimeoutException after roughly the open timeout. Second, a healthy service still opens and runs doWork.